When I start a new contact from the lead window, the contact window opens with the lead's name label blank, and the other description fields tied to the new contact's codes are blank too. Existing contacts show these descriptions correctly. A new contact should show the same descriptions from the moment it opens, so the user can see which lead, account and destination it belongs to.

When the dataset is loaded, every row goes through a loop that calls Decodifica for each column. That fills the description columns, which are created empty beside the code columns, and AcceptChanges follows. The branch that builds a fresh ORGANIG row for a new contact is different. It sets og_tipork, og_conto and og_coddest, plus whatever keys are set just before, and adds the row to dsOrgaEdit without decoding it. So its description columns keep their empty defaults, and a label such as lbXx_codlead has nothing to show.

I'll move the per-column loop into a small helper, DecodificaRiga, that takes a row and uses dr.Table.Columns. The load path and the new-row path then fill descriptions the same way. I'm not decoding only og_codlead, because the conto and coddest descriptions would stay empty. I call the helper before Rows.Add, once the codes are set. I still need to check how the ColumnChanging handler reacts to values written on a row that is not yet attached. When lConto is 0 the account code is 0 and og_tipork is "L". A test should open a new contact from lead 7 and assert that the lead label reads "Beta Spa".